The network helper code has dead locals that the compiler warns about. IsPortOccupied formats an endpoint string it never uses, and GetLocalEndPointInfos builds a list of unicast address entries that nobody reads. Clear these warnings so real problems stand out, without changing behaviour.

IsPortOccupied starts by formatting ipAddress and port into an endPoint string. It then does all its work with a TcpClient and never reads that string. GetLocalEndPointInfos has the same problem. It keeps a second list, infos, and adds each UnicastIPAddressInformation to it next to the EndPointInfo it puts in output. Only output is returned, so infos is write-only. Both locals only produce warnings and distract readers. I could make them useful, say by logging the endpoint string, but nothing needs that output, so deleting them is the simpler honest fix.

This is part of a wider tidy-up. Elsewhere I'm renaming the EndPoint local to endPoint and the Id parameter to id, replacing vague address variable names, and dropping redundant string casts and an unused counter. None of it should change behaviour. A test should confirm that GetLocalEndPointInfos returns the same entries as before and that IsPortOccupied gives the same answer for a bound port and a free one.